In the shop's bottle collection strips, the loop that builds the "unlocked / total" quantity text keeps its tally of unlocked items in a variable named like an index. That makes the display logic misleading to read. The counter should be named for what it holds, and the displayed text must not change.

Inside the loop over m_BottleCollectionStrips, each strip walks its m_ShopItemsToCheck and increments calculateIndex for every item whose isUnlocked is true. That value is never used as an index. It is the number of unlocked items, written into m_QuantityText followed by " / " and the list Count. The exception is the strip at i == 6, which shows the count alone. The name implies a position, so a reader can easily suspect an off-by-one or misuse. Renaming it to unlockedCount states its meaning, and the existing comment already describes it that way. I am keeping the change to a pure rename. The foreach, the i == 6 special case and the string building all stay as they are, so behaviour is identical. The same kind of cleanup goes along elsewhere, for example GameMode becomes currentMode in NextTrophyPanel.

Because the variable is local to the loop body, nothing outside the method depends on its name. Only the declaration, the increment and the text assignment need updating. The hard-coded 6 remains unexplained, and I am not touching it here. A test would confirm that the strip text still reads "3 / 8" for three of eight items unlocked, and that the seventh strip still shows the bare count.